Every delayed call in the UI and map code makes callers wrap lambdas in `new action(...)` before passing them to `this.Invoke(...)`. That is noisy and easy to get wrong. Callers should be able to pass a lambda straight to the delayed-invoke helper. Scheduling behaviour and timing must not change.

Today each delayed callback in MainView, in the dice roll, the skip path when `PlayerController.Instance.isTrigger` is true, and StopDiceAnim, is built as `new action(() => ...)` and then passed to `this.Invoke` with a delay. MapController does the same. The explicit delegate construction is probably needed because the helper's parameter type doesn't let the compiler convert a bare lambda. That is likely from an overload clash or a non-delegate parameter, and I still need to check it in the helper's definition. Once the helper accepts a delegate type that lambdas convert to directly, every call site can drop the wrapper.

The cleanup is mechanical. The lambda bodies and the delays (0.05f and 1f here, `nextCreate` in the map code) stay exactly as they are. In MapController I'll also inline the Spine `Complete` handler instead of going through a local `ecall`.

A check should confirm the dice animation still hides after 1 second. It should also confirm `Continue(-1)` still fires on both the trigger and normal paths, and that overload resolution doesn't pick a different `Invoke`, such as MonoBehaviour's string-based one.